In local processing, the rename job builds new file paths by gluing a backslash between the folder and the new name. This produces malformed paths whenever the folder already ends in a separator, and it ties the code to one platform's separator. The renamed audio file, its .ime.xml file, the song info inside it and the grid row should all end up with a clean path in the song's own folder.

A second problem is in the permission-gated controls. The change-category menu item stays visible to users without the recording permission, even though the matching toolbar button is hidden from them. The menu item should follow the same rule as the button.

The rename job handles each selected row that has a matching .ime.xml file. It loads the song info and sets its Filename. It writes the info back, moves every file that shares the old base name under the new one, and then updates the row's FileName and ImeDatoteke. Every one of those new paths is built as strFilePath + @"\" + strFileNameNew + a suffix. If strFilePath already ends in a separator, as a drive root or some drop paths may, the result has a doubled backslash. The row's FileName then no longer matches what Path.GetDirectoryName and friends give back elsewhere. I'm switching all three places to Path.Combine(strFilePath, strFileNameNew + suffix), which inserts exactly one separator.

I'm deliberately not touching how strEnd is computed. It takes the tail after the old base name, which comment says keeps the full ".ime.xml" and extension, and it relies on the length of strFilePath + strFileNameWithoutExtensionAndPath. That offset still assumes strFilePath carries no trailing separator, so I probably need a look at where strFilePath comes from to be sure the tail stays correct. I'll keep the suffixes exactly as they are so the moved files keep their tails.

The other fix is in InitUIByPermisions. When the "firerec" key is present, buttChangeCategory is shown; when it is absent, the button is hidden. Meanwhile menuItemChangeCategory is never touched, and the comment even says it stays visible either way. A user who can't see the button can still reach the same action from the context menu. I'll set menuItemChangeCategory.Visible alongside buttChangeCategory in both branches. I'll also fix the comment so it names only buttDelete and menuItemPlay as always visible. Enabled state remains InitUIBySelection's job, so nothing there changes.

A test should drop a folder containing a subfolder onto LocalProccessingForm. One song in the subfolder has its song info, and one raw song sits at the top. The test selects both and runs "Preimenuj". It should then check four things. The processed row's FileName has the subfolder as its directory and a 32-character hex name. ImeDatoteke matches that name. The subfolder holds exactly the renamed .mp3 and .ime.xml, and the song info inside still carries its title. The song without song info keeps its original name and path. A separate check should confirm the change-category menu item is hidden when the permission is missing.